The shared test database fixture always creates a company named "Welvevik_" plus a timestamp. The underscore keeps it out of the program's company list, so tests that need a company the program recognises as one of its own have no such database. Tests need to choose the name.

Today Name is a readonly field set by its own initializer, so a derived fixture cannot give the database a different name: a readonly field can only be assigned in the declaring class's constructors. I'll have the parameterless constructor chain to a new protected constructor that takes the name, with the same "Welvevik_" plus timestamp default, so existing users of the fixture keep today's behaviour. The name must be set first in that constructor, before the Closer timer and StartServer run, because the server setup and probably ConStr and DataDir depend on it.

A derived fixture can then pass a name without the underscore. Since the base constructor runs before any derived code, it may need a static helper in the argument to capture state beforehand. Names are still only unique to the millisecond. A test should check that the default fixture still carries the underscore prefix and that a derived one gets exactly the name it passed.